Requests and subscriptions for the domain or server info carry their own numbers, GET_SERVER_INFO and SUB_DOMAIN, which nothing on the serving side answers. As a result, parts that ask for the Domain under those names get nothing. They should reach the same handling as SERVER_INFO, the Domain that is pushed to the gateway front servers.

In this request-type enum, GET_SERVER_INFO is 12039 and SUB_DOMAIN is 12108, each a distinct value. The Domain the gateway front servers work with is pushed as ADD_OBJECT/SERVER_INFO, the 014 flow. A request sent under either of the other names probably falls through the dispatch on the receiving side. I make both members aliases of SERVER_INFO so they compare equal to it. This matches how the related enum in the other file maps names like ADD to ADD_OBJECT and REQ_DISCONNECT to LOG_OUT_SESSION. The alternative is to add case branches for 12039 and 12108 in every handler, which would spread the knowledge around and be easy to miss in one place.

Aliasing changes the wire values, so any code that persists these numbers or switches on both SERVER_INFO and one of these names now has duplicate case labels and won't compile. I still need to check for that. ToString on an aliased value may return either name, so any logging or parsing by name needs a check. A test should pin down that a request sent as GET_SERVER_INFO or SUB_DOMAIN is routed and answered like SERVER_INFO.